When invoice lines are linked to catalog items, a line can be matched to the wrong item. This happens when another catalog row's barcode equals the line's GTIN and that row comes first. The exact item ID should always win. The barcode should serve only as a fallback when a real GTIN is present. Otherwise fiscal documents show the wrong product.

Right now each invoice line picks its catalog row with a single predicate: ItemID equals invIt.ItemID, or BarCode equals invIt.GTIN. FirstOrDefault then takes whichever qualifying row appears first in items. So a row whose barcode happens to equal the GTIN beats the row with the exact ID whenever it comes earlier, which is what the old comment already admits. There is also a quieter case. If GTIN is null or empty, any catalog row with an equally null or empty BarCode also satisfies the equality and can be picked.

I'll split the lookup into two ordered attempts. First the ItemID match, and only if that yields null, a BarCode match guarded by a non-empty GTIN check. I'm keeping the barcode path rather than dropping it, because lines without a resolvable ID probably rely on it. A test should pin down three things. The ID row wins even when a barcode-matching row is listed first. The barcode fallback still resolves when no ID matches. An empty GTIN with no ID match leaves Item null rather than grabbing a blank-barcode row. The ItemUnit and grid lookups stay as they are.